Importing a translation file that turns out to be malformed wipes the current translations. The import stops at the parse error and keeps only the rows read so far. A failed import should leave every translation exactly as it was before the attempt, so no work is lost.

Right now the import clears the old translations inside the try block and then fills entries from the XmlTextReader. When the reader throws, the catch only shows exc.Message, so the user is left with a half-loaded set. I could restructure the loop to parse into a temporary collection and apply it only on success. That touches the whole reader loop, though. The smaller fix is to snapshot each entry's Translation text from handler.Translations before the try, and in the catch write those values back by index before the MessageBox appears. I also need to update the comment that describes the parse-error behaviour.

Restoring by index is only correct if the import changes the Translation property of existing entries and never adds, removes or reorders them. That is probably true, but I still need to check. A test should load a file that breaks partway through and assert that every entry matches its value before the load, and that the error message is still shown.